Curitiba has no synchronous lote reception, so a caller of the synchronous send gets nothing useful back: the method only logs. It should send the lote and, when a protocol comes back, wait until the lote has left processing, then hand back the result. Callers need the NFS-e in one call instead of polling by hand.

Today BeltaroEnviarLoteRpsSincrono writes its log line and returns, leaving resposta untouched. The plugin already knows how to send asynchronously with BeltaroEnviarLoteRps, which records the protocol in the protocolo field, and how to query a lote with BeltaroConsultarLoteRps. So the synchronous variant can be built from those. I reset protocolo first so a stale value from an earlier call cannot drive a query, then send. If no protocol comes back, as with a lote already sent, the send's answer is what the caller gets. Otherwise I build a ConsultarLoteRpsEnvio from the lote's CpfCnpj and InscricaoMunicipal plus the protocol, then sleep intervalo and query up to tentativas times, stopping once the reply no longer says Situacao 2. If attempts run out, the last query reply stands.

The example program gets a matching operation and usage text. The test should pin both branches: a fresh lote ends in Situacao 4 with NFS-e number "1", and resending the same lote yields an EnviarLoteRpsResposta whose first item is ListaMensagemRetorno.